Gradient fill styles need to expose their matrix in one form. A style read straight from a movie holds a fixed-point MATRIX record, while a morph evaluated at a ratio yields a double-precision matrix. Callers should get either one as a double-precision matrix without caring which kind they hold.

Today MatrixD is a standalone sealed class holding the six affine terms, Matrix00 through Matrix21, as doubles. Nothing relates it to the movie's fixed-point MATRIX record. A gradient style can be parsed directly, so it carries an SwfMatrix. It can also come from a morph interpolated at a ratio, where SwfRatioMatrix.Interpolate returns a MatrixD. The gradient interface has to expose one matrix property that both can satisfy. So I am introducing a small ISwfMatrix interface with a single ToMatrixD method. SwfMatrix implements it by converting its Fixed32 terms and twip translation. MatrixD implements it by returning itself.

I am returning `this` rather than a clone to avoid allocating on every read. The cost is aliasing: a caller that mutates the result through the Post* methods would change the style's matrix. Callers probably need to Clone() first, and I should check that they do. A test should confirm that an interpolated gradient's Matrix converts to the expected terms.